If the player leaves for the title screen from the pause menu while a minigame such as fishing is running, the town's zone music does not stay paused. The game is cancelled, but its cleanup turns the zone music back on underneath the title flow. The music should stay paused after exiting to title, whether or not a minigame was active.

The exit-to-title coroutine in UI_SettingViewManager forces a save, then calls MUSIC.PauseZoneMusic(), and only afterwards cancels any current minigame. Cancelling a minigame probably goes through the same end path as finishing one, and that path restores the zone playlist. The existing fishing test asserts that the zone is unpaused at volume 1 after the game, which supports this. So the cancel undoes the pause that ran just before it. The simplest fix is to reorder: cancel the minigame first, then pause the zone music, so the pause is the last word before the end-of-frame yields. I prefer this to adding an "exiting" flag in the minigame's music restore, which would spread one concern across two places.

The test needs to reach the exit through the real pause menu. That means seeding the settings table text, giving the top-level settings view a single option, and raising the story flag past the South intro so the flow does not stall in this town. It then confirms the exit, runs the engine for 2 seconds, and checks two things: G.currentMinigame is null, and the _ZoneMusicPlaylistController is paused.